Game state that goes through our JSON codec loses data. Classes written for the engine keep much of their state in private fields marked [SerializeField], and the codec neither writes nor reads those, so saved or sent objects come back with those fields at their defaults. Names given with [JsonProperty] are also not honoured. Encoding and decoding should follow the engine's rules: public fields and properties, plus private [SerializeField] fields, including those declared on base classes. Types with only a non-public default constructor must also decode. Otherwise a started game cannot round-trip its own data.

Today JSONCodec hands everything to LitJson. Encode calls JsonMapper.ToJson, Decode<T> calls JsonMapper.ToObject<T>, and the untyped decode returns JsonMapper.ToObject, which is a JsonData. As far as I know, LitJson's mapper works only from public members and has no way to include private fields that carry an attribute. That is why private [SerializeField] state disappears. I can't find a hook in that mapper that would fix this, so I'm moving the codec to Json.NET. Its contract resolver lets me choose the member list per type instead of writing custom importers and exporters for every class.

I'll subclass DefaultContractResolver. GetSerializableMembers takes the default set, then walks objectType and each BaseType up to object. At each level it collects non-public instance fields with DeclaredOnly and adds any that carry UnityEngine.SerializeField and aren't already present. The walk up the base types is needed because private fields of a base class aren't returned when reflecting on the derived type, and the Contains check keeps a field from being added twice. In CreateProperty I take the name from a JsonPropertyAttribute when the member has one, and I mark fields as both readable and writable so the private ones actually get written and read.

The settings also need ConstructorHandling.AllowNonPublicDefaultConstructor, for types whose only parameterless constructor is private. They need ObjectCreationHandling.Replace too. Without it, Json.NET reuses a list or dictionary that a constructor already filled and appends to it, so decoding would grow collections rather than restore them. The untyped decode becomes JToken.Parse. Anything that reads its result as JsonData has to move to JToken, and those callers still need a look across the project. The useBest and namespacePrefix parameters stay unread, as the summary says, and the try/catch around both decodes stays as it is.

A test should round-trip an object that has a private [SerializeField] field on a base class, a member renamed with [JsonProperty], a list pre-filled by its constructor, and only a private default constructor. It should check that every value comes back and the list isn't doubled. It should also check that the untyped decode yields a token that can be walked. The start-up harness the tests use, which begins a new game in its own emptied data folder, is probably the place to confirm that a real game's data survives a save and reload.